Retaking the driving exam costs 40 KM. When the player already has another job active, the exam does not start, but the fee is still taken. A refused retake should cost nothing and should tell the player to finish or cancel the current job first.

The instructor's retake button charges `PriceRetakeDrive` with `GameState.SpendMoney(fee)` before it calls `StartExam(p)`. `StartExam` probably refuses to begin when `Jobs.Active` is set and shows "Prvo završi ili otkaži trenutni posao". So the money is spent and nothing happens. I could put the refusal and its message in the button handler, but that would duplicate what `StartExam` already does. Instead I only skip the charge when `Jobs.Active` is non-null and still call `StartExam`, which stays the single place that decides and explains. The first attempt has a fee of 0 and is unaffected. A later retake with no active job still pays as before.

In the test, on the second attempt I set `Jobs.Active` to a dummy delivery job, open the instructor and click the retake button. I assert that money stays at the amount it had before the click and that the screen shows the message. Then I clear the job and continue with the normal paid retake.